When the workspace has no current filter, updating the chart's completion and wellbore trees crashes with a null reference. This path should cope with a missing filter the way workspace creation probably already does. It should show empty completion and wellbore lists instead of failing, so the charts keep working before any filter is chosen.

This update method reads workspace.CurrentFilter into filter and then calls filter.Completions and filter.Wellbores() directly. A comment notes that, unlike CreateFromWorkspace, it assumes CurrentFilter is not null. When no filter is set, the first dereference throws. Rather than bailing out early, I want a null filter to mean "no completions, no wellbores". That way MergeUpdate still runs on rootCompletions.AllChildren and rootWellbores.AllChildren and clears out stale children from an earlier filter. An early return would leave old entries visible.

So I guard the two reads with a null check and fall back to empty List<Completion> and List<Wellbore>. The completion-category loop then just does nothing. The second MergeUpdate should use the already-built filteredCompletions rather than enumerating filter.Completions again, which also removes the second dereference. The later code indexes AllChildren by position against wellbores, and it stays consistent because both are empty. A test should run the update with a null CurrentFilter after a non-null one and check that both trees end up empty without an exception.